The wrapper around the QuintGUI main window has several problems. Once the user closes the window, starting it again does nothing, because the old closed window is still held. Loading a model while another is still loading discards the current model anyway, and the asynchronous load has no such guard. Many calls leave an earlier error code in place even when they succeed. Docking and positioning code fails on single-monitor machines. Host programs need to reopen the window, keep their model through a rejected load, and trust the error codes they get back.

Both start paths create a window only when mw is null. mw_Closed only sets _isClosed and never clears mw, so after the first window closes, every later start falls through and leaves error as it was. No new window appears. I want a start to also create a window when _isClosed is true. When that happens, modelload has to go back to false along with cominit and error. A fresh window has no model loaded, so a stale true would make the next SetModel call mw.FreeMM on a window that holds nothing to free. I am keeping mw_Closed as a flag setter rather than nulling mw there. Window_IsClosed depends on that flag, and other calls would otherwise start failing with a null window instead of reporting the closed state.

In SetModel, the old model is freed before the Model_IsLoading check. A call made while a load is still running returns 3, but the old model is already gone. Putting the loading check first keeps the model and still returns 3. SetModelAsync has no loading check at all, so I give it the same guard before its mw.FreeMMAsync.

SetModelAsync also calls ObjectList_ChangeLanguage with _lang right after it starts mw.LoadModelAsyncBin. modelload is set as soon as the load starts, not when it finishes, so the language is probably applied before the new object list exists. The real fix is for the window to apply the language itself once the async load has filled the list. The window code is changing to call ApplyLanguage with the current language after it builds the menu_language items, the same way SetModel reapplies it after a synchronous load. The wrapper call then has to go, and the comments on _lang and in SetModelAsync need to say that only SetModel reapplies the language.

Many setters only write error in their catch block. Examples are the StepTherapy call, the loadedActionsInts enqueue paths, RightPanel_Lock, Window_SetValues queuing, autoDockRight, the FindName visibility toggle, and the four SetRenderBlendValues wrappers. After any earlier failure, a successful call still reports the old code. Each of them should set error to 0 when it succeeds. The visibility toggle should count as a success even when FindName returns null, since it already returns normally in that case.

For placement, any X outside the primary screen's range selects AllScreens[1]. On a single-monitor machine that index throws, and the catch turns a harmless request into an error. The check itself is loose: it compares X with PrimaryScreen.Bounds.Width instead of a right edge, so an X outside that range is easy to produce. When AllScreens has only one entry, I fall back to index 0 at all four selection sites. In the path that uses uX, sel is recomputed but screen still points at the screen chosen earlier from X. The queued WorkingArea height then comes from the wrong monitor, so screen has to be reassigned from the new sel.

Tests should cover these cases. Start, close the window, and start again: a new window should appear, and SetModel on it should not call FreeMM. SetModel and SetModelAsync during a running load should return 3 and keep the old model. A setter that succeeds after a failed call should report 0. With one screen and an X outside the primary range, the docking calls should succeed and use the primary working area. After an async load, the object list should appear in the start-up language.